Some worksheet layout and drawing code still uses the old rectangle and pair types, while the rest of the project is moving to their replacements. Every use should move over, so the types stay consistent and the build stays clean.

In this file, the page-size setter stores `Settings.UserPageSize` as an `XXC.VXC<double, double>` built from the checked width and height. `HB(column, row)` returns an `RZC` that starts at the origin offsets `T` and `U`, with the column width from `ColumnDescriptions.C(column)` and `Settings.DefaultRowHeight`. It then adds the heights of the rows above the target. Other code relies on both types. The anchor code calls `sheet.HB` and changes `X` and `Y` on the result. The shape constructors, the chart `JE` factories and the tick lookup `CG` all take or return these same types. The project is moving to `KGD` for bounds and `KPC.IPC` for pairs, so this file has to follow.

I am changing only the type names. The constructor arguments, the exception checks and the row-walking logic stay as they are. If I used adapters or conversions instead, the two types would keep living side by side, and every caller of `HB` would still need to change its local variable types anyway. `KGD` is probably a mutable type with `X` and `Y` that can be set, since the anchor code writes to them. The `Settings.UserPageSize` property has to take `KPC.IPC<double, double>`, and that still needs a look. A test should pin down that `HB` returns the same bounds as before, and that a valid page size is still stored with its width and height.